The part of the Chart control that handles disposal, rubber-band zoom and the collecting of pending repaint flags does not line up with the rest of the partial class. It calls the scale state, the bar teardown, the command setup and the dispose helper by names the other pieces do not use, and it copies extensions into an untyped array. The control should build again with this code agreeing with its sibling files. Disposing, zooming on normal and horizontal charts, and recording repaint flags must keep behaving as they do now.

This piece of Chart does three jobs. It tears down the chart's parts in the dispose path, driven by the flags and by `disposing`. It maps a dragged pixel rectangle to axis values and zooms. It ORs repaint flags into the pending updates that the next layout and paint work off. Throughout, it reaches the scale state through `QuickScale`, always cast to `ScaleInfoBase` before calling `PixelToValue2`. It also calls `ResetUserInterface`, `CreateCommands` and `BorderColors.Dispose`. The sibling files name things differently. The scale state is a `scaleInfo` field of type `ChartScaleInfo`, whose own comment says the other pieces reach it as `scaleInfo`. `Repaint` already reads that field and returns early when it is null. So this file is out of step with its partners and, in all likelihood, no longer compiles.

I'll bring the call sites in line rather than add members under the old names. Adding a `QuickScale` alias, or forwarders for `ResetUserInterface` and `CreateCommands`, would give every piece two names for the same state. The comment on the field makes clear which name is meant to win. `QuickScale` becomes `scaleInfo` for `m_horizontalChart`, `m_pendingUpdates` and the four `PixelToValue2` calls. The cast goes away, on the assumption that `ChartScaleInfo` derives from `ScaleInfoBase`. I still need to confirm that, along with the presence of those two members on it. The teardown call becomes `RemoveAllBars(disposing)`, the command rebuild becomes `InitializeCommands(false, false, false)`, and the four dispose calls become `BorderColors.DisposeObject`. The helper summary speaks of disposing of optional parts, but I still need to check that `DisposeObject` accepts null, as the old calls implied.

The extension snapshot changes from `object[]` to `IExtension[]`. This probably matches the element type that `extensions.CopyTo` expects. The `foreach` over the array can keep its `object` loop variable, and the point of copying first stays the same: disposing an extension must not alter the list being walked.

Edge cases to keep intact:
- In the `Flag16` branch, `Background`, `Border` and the adornment are disposed and nulled only when `disposing` is true.
- In the non-disposing path, commands are rebuilt and the toolbar's `InnerToolBar.Commands` is re-pointed, so nothing keeps the disposed collection.
- In zoom, both pairs are normalized, and then normalized across when `m_horizontalChart` is set. `y2` still yields the low value because screen y grows downward.
- The flag-recording method now writes `scaleInfo.m_pendingUpdates` directly. I should check whether it can run before `scaleInfo` exists or after it is cleared, since `Repaint` guards against null but this method does not.

Other places that still say `QuickScale`, `ResetUserInterface`, `CreateCommands` or `BorderColors.Dispose` need the same treatment, and I'll search for them. Tests should pin down that:
- the control builds;
- disposing twice does not throw;
- a drag zoom on a horizontal chart sets the same axis ranges as before;
- repaint flags raised while updates are suspended accumulate in `scaleInfo.m_pendingUpdates`.